Registering a new account with email and password is unreliable. When Firebase finishes creating the auth user or writing the initial database records, the follow-up work (updating the user manager, firing the next state-machine event, reporting errors) runs on a background thread instead of Unity's main thread. Also, a canceled database write is treated as success, or fails while building its own error message. Registration results should always be handled on the main thread, and a canceled write should be reported to the player as a clear failure.

Today both Firebase calls in RegisterUser, CreateUserWithEmailAndPasswordAsync and UpdateChildrenAsync, hand their results to a plain ContinueWith lambda. That lambda runs on whatever thread finishes the task, usually a worker. So DBUserMgr.Instance.UserIdSet, OnAuthUserCreated, OnDbUserCreated and OnFailure all run off Unity's main thread, where touching the FSM or Unity objects is not safe. I plan to keep each ContinueWith and wrap its whole body in MainThread.Run. I still need to check that this helper exists and queues work to the main thread; if it does not, it has to be written first. The same wrapping goes into the sibling actions (RegisterGuest, GetUserPalettes, AddBase, LoginWithUsername and others) so they all behave the same way.

The database callback has a second problem. It checks IsFaulted first and then IsCompleted. But IsCompleted is also true for a canceled task, so a cancellation falls into the success branch and sets the user ID as if the write had worked. The final else is effectively unreachable, and if it did run, task.Exception would be null for a cancellation, so InnerExceptions[0] would throw. I will test IsCompletedSuccessfully instead, and in the else branch report the fixed message "Operation was canceled". That matches what the auth callback already reports when IsCanceled is true.

A test should pin down three things. A canceled UpdateChildrenAsync must produce an OnFailure with "Operation was canceled", not a success and not an exception. A faulted task must still report its exception text. On success, UserIdSet and OnDbUserCreated must run on the main thread.